Several private helpers in the ShotWindow partial class have names that don't say what they do. `C` builds an opaque color from an RGB value. `MeetHex` reads the color typed into the popup's hex box. `Swatchy` draws the chip for the solid-fill choice. There is also an unused `_window` self-reference. Give these helpers descriptive names and drop the dead field, so the color popup and style-panel code is easier to read and maintain, with no change in behavior.

In the color popup code, the fallback color when the current color is transparent is written as `LastPick(target) ?? C(0xE03131)`. That appears both where a style color is edited and where a swatch is edited. `C` ORs in 0xFF000000, so it produces a fully opaque color. I'm renaming it to `Opaque`, because that is exactly what a reader needs to know at the call site. Similarly, the hex box's Enter handler calls `MeetHex()`, which parses the box text with a leading '#' and otherwise returns `_picked`. I'll call it `HexBoxColor`. The 13×13 Gainsboro chip that stands for the solid fill style becomes `SolidSwatch`, and I'll fix its Korean doc comment to say 단색 instead of 배치. The `_window => this` property should go as well, though I still need to confirm nothing references it before deleting it.

This is a pure rename, so every definition and call site across the partial class files has to change together or the build breaks. The behavior must stay identical: same fallback red, same parse-or-keep semantics on Enter. Tests don't need new assertions. A clean compile plus the existing popup behavior is enough.